ProcedureEditControllerGenerated is split across several partial files, and they do not agree on who owns the "more auction settings" view elements. The same fields are declared in more than one part, including _tblMoreAuctionSettingsTable. This part also carries fields for the "allow each bidder to view their evaluation score" row that no longer belong there. Each part also has a long tail of using directives it does not need. We want each view element declared exactly once, stale fields dropped, and the imports trimmed, so the class builds cleanly and each part is easier to read.

This part of ProcedureEditControllerGenerated declares protected fields for the MoreAuctionSettings group. They are the table _tblMoreAuctionSettingsTable, plus the row, label, field cell, radio button group and validation cell for AllowEachBidderToViewTheirEvaluationScore. The class is partial, and at least one other part also declares _tblMoreAuctionSettingsTable. In C#, a partial class cannot hold two members with the same name, so this overlap is the core problem. The evaluation-score elements appear to be leftovers from an earlier layout of the settings group.

I am dropping the table and the five evaluation-score fields from this part instead of renaming them or keeping them here and deleting the other copy. The other parts are being trimmed the same way: one of them loses its table declaration and the AllowEachBidderToKnowTheNumberOfParticipants fields. Each part should then declare only what it actually builds. The fields that follow, starting with the AllowEachBidderToViewOtherParticipantsEvaluation row, stay as they are.

Since the other part also drops its table declaration, I still need to check where _tblMoreAuctionSettingsTable ends up declared. Any code that builds or looks up the table, or wires up the evaluation-score radio group, needs a declaration it can see. If something still assigns or reads _rdbgMoreAuctionSettingsAllowEachBidderToViewTheirEvaluationScoreField or its cells, that code has to go or move with it. I also need to check that the view and model do not expect those elements.

In this file, AlneDex.Model and the MVCWorkflowContext namespace appear unused, so those usings go. The other parts lose similar unused imports. The test that matters is a clean build of the whole class with no duplicate-member errors and no unresolved names. The procedure edit page should still render the more-auction-settings table and its remaining rows, including the other-participants evaluation row.